The Hellboy presentation in Level_4_1 is only tested with an alt wave made entirely of Peasants, which never cast. So nothing checks how the cutscene treats a unit that does cast. The wanted outcome: when a Paladin leads the alt wave, it walks into the trigger and starts the cutscene, then stops and casts where the Hell rises. The Hell leaves it untouched and kills the Peasant behind it. Hellboy still rises and the rest of the presentation plays out as before. This matters because the first enemy to reach the trigger is exactly the unit the cutscene is staged around.

Today HellboyScene places the trigger box across the path's first leg at x 20 and the Hell down the path at x 60. The alt wave in HellboyPresentationRunsToItsEndTheFirstTime is six Peasants. The test waits for the first one to appear as "Peasant_custom" with 45 health, half again as strong. It checks that input is locked when that Peasant reaches the trigger and released shortly after. It then waits up to 3 s for that same Peasant's health to reach 0 and checks that Hellboy spawns afterwards. The behaviour it pins down is that the Hell kills whatever walked in first.

The gap is that this never exercises a casting unit. The units test's comment even says "no unit we ship casts", yet the Paladin does cast. A Paladin at the head of the alt wave is meant to halt and cast inside the Hell and be spared there. The Peasant following it is the one the Hell takes. None of that is checked now. To express it, the test scenes need a path to the Paladin prefab next to the existing Peasant and Berserker constants.

My plan is to make the alt wave one Paladin followed by five Peasants. The first enemy should then be "Paladin_custom" at 150 health. After the cutscene releases input, I wait for a second enemy to exist and for that one's health to hit 0 within 3 s. Once Hellboy is found, I assert three things about the Paladin. Its State is HumanBase.UnitState.Cast, its collider bounds intersect the Hell's, and its health is still 150. Those three together say it stopped in the right place, is casting, and took no damage.

The Hell has to sit where the Paladin actually halts. At x 60 it probably lies past that point, so I move it to x 45 and update the comment above HellboyScene to match. I'd rather move the Hell than lean on the Paladin's stopping distance being anything in particular. The intersection assertion then catches any drift between where the unit stops and where the Hell rises.

Edge cases to keep in mind. The second enemy may appear before or after input is released, so I wait on the enemy count rather than assume an order. The Paladin's health check has to come after Hellboy appears, so a late Hell tick on it would still fail the test. The rest of the test should stay as it is: Enemies() not empty after Hellboy rises, the tip opening, the button sliding back, the wave list restored, and the seen case. The comment above the test must now describe the Paladin stopping to cast and the Peasant behind it dying.

The change-properties zone test in the units tests should follow. Its comment's claim about casting no longer holds. Sending a Paladin through the zone lets it assert that castDelay on MobsAbilities becomes 200, not just the scale and tag, so that setting is finally covered by a unit that uses it.